The partial files of MVWhatsAppSessions call the HTTP client and an error-message helper under names that do not match each other, so the library probably does not build. When the server replies unsuccessfully, every session call should report the server's message, or a fixed fallback if that message is blank.

GetUserInfoAsync first checks that the session has an ApiKey. It then calls _wasenderClient.GetAsync with the path and that key, reads the body, and checks the HTTP status. If the body's Success flag is false, it builds the exception text with BuildErrorMessage. The sibling files each use a different helper for the same job: GetErrorMessage, ApiFaild and BuildApiErrorMessage. They are probably not all defined. The overloaded-looking GetAsync(path, key) also hides that the second argument is a per-session token. I am adding one private helper, GetMessageOrDefault, to the main partial file and pointing every caller at it. I am also switching to the client's explicit GetWithTokenAsync, PostStringAsync and PutStringAsync, so each call says what it sends. That is better than defining four near-identical helpers.

Blank or whitespace-only messages fall back. A non-blank message passes through unchanged. A test should cover both cases. It should set Success false with a blank Message and expect the fallback text "MVWhatsAppSessions.GetUserInfoAsync". It should also confirm that the session's ApiKey goes to GetWithTokenAsync for "/api/sessions/userinfo".